The highlight and isolate enums are named inconsistently. Some members use an "e" prefix, some a "k" prefix, and some have no prefix at all (Default, PreSelection). This makes them hard to find and easy to misuse. The members are being unified under a single k-prefixed convention. This wall data code has to follow that convention so it still builds. Its highlighting and isolation must behave exactly as before for the element, pre-selection and default-isolation cases.

Today this wall code branches on HighlightMethod.kElementId. For that method it reads the kComponents field and highlights the quantity data array. Every other method first collects related elements and then highlights the components with the method temporarily set to pre-selection. That value comes from casting HighlightIsolateMethod.PreSelection into a HighlightMethod. Isolation runs separately and only applies when HighlightIsolateMethod equals Default. The enums themselves are being renamed to a uniform k prefix: kElementId becomes kElement, PreSelection becomes kPreSelection, and Default becomes kNone. Sibling files are moving the same way, for example eFaces to kFaces and kDefault to kNone. Once the enums change, these references would no longer compile.

This is a pure rename, so I only swap the identifiers and leave the branching, the saved-and-restored method, and the saved isolate flag untouched. I'm deliberately not rewriting the cast from HighlightIsolateMethod to HighlightMethod into something cleaner. The comment there states that the two enums must keep matching values, and changing that contract is outside a naming cleanup. I still need to check that kPreSelection keeps the same underlying value as the matching HighlightMethod member. I also need to check that kNone carries the value Default had, because a silent value shift would change which branch runs. The existing comment about the "element-id method" still reads fine.

Any remaining references to the old names elsewhere in the project need the same update, which the compiler will flag. A test should confirm three things. First, the kElement method highlights the wall's own id and its components and does not gather related elements. Second, other methods still pass pre-selection to the component highlight and then restore the original method and isolate flag. Third, isolation happens when IsolateElements is set with kNone.